The statistics screen code for the end-of-map score breakdown is hard to read because of redundant casts. The time and respawn penalty lines wrap the value in a long cast on top of a negated long cast, and the challenge map score gets a long cast when passed to AssignValue. Clean these up so the code reads plainly, with no change to any computed score or displayed value.

Right now m_TimeScore is built by casting mapTimeSeconds to int, multiplying by scoreLostBySecond, casting that to long, negating it, and then casting the already-long result to long again. m_RespawnsScore has the same outer long around a negated long. The outer cast does nothing, since negating a long is already a long. I'll drop it and keep the inner (long) and the (int) on mapTimeSeconds, because those can affect the arithmetic. m_PickupsScore is derived from these two, so it must stay bit-for-bit the same.

For challengeMapScore, I'm removing the (long) in the AssignValue call. That is only harmless if the field is already a long, or if AssignValue has a matching overload that prints it the same way. I probably expect that, but I need to check the field's type and MenuText's overloads. Otherwise overload resolution could change, or an implicit conversion could fail to compile. This is the same tidying as the needless int casts on the OPT_ indices in the main menu code. A test should confirm that the time, respawn and pickup scores, and the shown challenge score, stay the same for a sample map.